When a document is reverted to Draft or moved to Observed, its status-change hook is always told the old status was Confirm, even when it was something else. Handlers that react to the transition get wrong information. The hook should receive the document's real previous status.

Right now both the revert-to-draft path and the set-observed path call doc.OnChangeStatus with a hardcoded EDocStatus.Confirm as the old status. The comment above the draft call says OnChangeStatus runs before DocStatus changes so it sees the old status together with the requested one. The hardcoded value breaks that promise. A document that reaches these paths from a status other than Confirm would give its override a false "from" value. That could lead to wrong genld handling or wrong side effects in subclasses. Since both calls happen before doc.DocStatus is assigned, passing doc.DocStatus gives the true prior status with no extra bookkeeping.

I keep the checks that run before these calls as they are. It is probably worth reviewing OnChangeStatus overrides elsewhere for branches that assumed Confirm is always the old value. A test should start a document in a non-Confirm status that these paths accept, run each path, and assert that the hook sees that actual status as the old value along with the right new status.